On the drive's alarms-and-diagnosis settings page, the fault buffer group box can collide with the alarms diagnosis control, or leave a gap that doesn't fit, whenever the fonts or DPI differ from the design machine or the page runs under Mono. Both panels are placed at fixed pixel positions, and the group box has a fixed size. The fault buffer should always sit directly below the alarms panel and size itself to its contents, so the page stays readable at any scale.

Right now the constructor places controlAlarmsDiagnosis at a fixed point, (10, 70). groupBoxFaultBuffer is given a hard-coded location of (13, 220) and a size of 584 by 770, and both are added straight to the page's Controls. When the alarms control grows with a larger font, it spills into the group box at y=220. When the fault mechanism control inside the box gets larger or smaller, the fixed box clips it or leaves empty space. The root cause is that the vertical position of the second panel is a guess about the height of the first.

I could compute the group box's top from controlAlarmsDiagnosis.Bottom after layout. But that has to be redone on every resize or font change. A top-down FlowLayoutPanel with WrapContents off does that stacking for free. I'll autosize it and start it at (10, 65), under the title row. The group box gets AutoSize instead of a fixed Size, so it wraps controlFaultMechanism, and the alarms control loses its explicit Location because the flow panel places it. The picture box, title label and back button keep their absolute positions. The page keeps AutoScroll, so a tall autosized panel still scrolls. I should check that ControlAlarmsDiagnosis reports a sensible preferred size, or the flow panel may collapse it. A test should build the page and assert that groupBoxFaultBuffer.Top lies at or below controlAlarmsDiagnosis.Bottom within the same parent.